Several places in PLFactionInfo return or assign null with an explicit (PLSectorInfo) cast. The cast is redundant, adds noise, and makes the code read awkwardly. The wanted outcome is plain null literals with behaviour unchanged, so the class reads cleanly and matches ordinary C# style.

The method that picks a random unclaimed sector ends with a cast of null to PLSectorInfo. LateSetFactionStartingPoint initialises inSectorInfo the same way. In both places the target type is already fixed, once by the method's declared return type and once by the local's declared type. So the compiler infers the conversion and the cast does nothing. Dropping it cannot change overload resolution or semantics here: a return statement and a typed local declaration have no ambiguity to resolve.

I keep the explicit type on the local rather than switching to var. var with a null initializer would not compile, and the declared type documents intent. I probably should scan this class for more redundant null casts too. No behavioural test is needed beyond checking that the project builds and that existing faction start-point selection still behaves the same.